The interaction window's manipulation tabs cannot be used yet. The move, rotate and scale panel is never built with working drop-downs. The panel needs its step drop-downs to carry their lists of choices, the same way the hierarchy window's drop-downs already do. Only then can a test click the move tab and see the selected model move by the fixed step.

Today the hierarchy window's builder wires its drop-downs inline. It calls FillAll on the window, adds an UpdateDropDownList to the "List" child of each CanvasRegularDropDown, and calls FillAll again so the new pieces are filled down to their leaves. Then, after its AresScrollableList rows, it gives the ScrollableList rows a CanvasDropdownListItem prefab. The manipulation panel prefab has step drop-downs too and needs exactly this sequence. Copying it a second time would mean two copies that can drift apart.

So I am moving the sequence into GuiPrefabs next to ListRows. The new helper takes any prefab, runs fill, list hook, fill again, then the drop-down rows. The hierarchy window calls it and then adds only its own AresScrollableList rows. The manipulation panel builder calls it too. A test should pin down that the move tab's plus button moves the selected model by the first fixed step along x.